The V7.16→V2.0 and V3.0→V2.0 Address and UserAuth converters route their V3.0→V2.3 step through a V30toV23 converter in the v4 DataConvertV716 namespace, not through the V3.0→V2.3 converter in the v3 DataConvertV30 namespace. So the downgrade path to V2.0 can drift from the plain V3.0→V2.3 conversion. Every chain that passes through V3.0→V2.3 should use that single v3 conversion, so a V2.0 result matches what a direct V3.0→V2.3→V2.0 conversion would give. Nothing else about the chains should change.

Today CAbbr in the V716toV20.Address namespace chains three steps in CreateCollection, MoveCollection and ConvertItem. First comes V716toV30, then a middle hop reached as v4.DataConvertV716.UnityToUnity.V30toV23.Address.CAbbr, then the v2 V23toV20 step. The V30toV20 variants do the same with a bare V30toV23 name. Inside the v4.DataConvertV716.UnityToUnity namespace that bare name probably resolves to the v4 sibling namespace. The UserAuth CTrack and CUser converters have the same middle hop. So every downgrade that passes through V3.0→V2.3 runs the v4-side converter and not the one under DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23. That is the cause of the possible drift.

I only want to repoint the middle hop and leave the outer steps alone. The innermost V716toV30 call stays as it is, and so does the v2 V23toV20 call, along with the intStartIndex and destList handling in MoveCollection. The null intermediates V30 and V23 stay too, and dest is still passed through unchanged to the final step. I write the target with the full DRADEVIO.bt.psa prefix and not a relative v3. or bare V30toV23 form. A bare name is exactly what lands on the v4 sibling. A full name cannot be captured by nested namespace lookup, and the intent is clear to a reader. The file already refers to v3.DataObjectV30 types relatively, so a relative v3.DataConvertV30 path would probably work as well, but I prefer to remove the ambiguity.

The risk is in the signatures. The v3 converters have to accept the same v3.DataObjectV30 types and return v2.DataObjectV23 types. They must also use the same parameter passing as the calls they replace. Address ConvertItem and the UserAuth ConvertTrackSetting and ConvertAuthUserSetting pass ref V23, while the UserAuth ConvertItem passes a literal null by value. I still need to check that each v3 method matches, including the hop after CUser, which gets no oAppOption. The same change has to go into every V716toV20 and V30toV20 converter with this hop, not just Address and UserAuth. It is also worth checking whether anything else still calls the v4-side V30toV23 classes.

A test should feed V7.16 and V3.0 samples through each chain and compare the output with calling the v3 V30toV23 converter and then V23toV20 by hand. It should cover CreateCollection, and MoveCollection with a nonzero intStartIndex and the returned count. It should also cover ConvertItem with a null dest and with a supplied dest, so the final step still fills the caller's object.